The engine-loop tests for the boot flow and the new-game geoscape each carry their own copy of the same scaffolding. Each copy sets up a temporary root that links the repository's Data/, swaps in an error-collecting log handler, pumps frames until a named object becomes active, and cleans up afterwards. The geoscape test also has its own way of finding the repository's Data/. This duplication makes the tests long and lets the copies drift apart. The tests should instead share one setup and teardown. Each test body should read as the player flow plus its assertions, and should behave as it does today.

Today the geoscape new-game test carries a lot of machinery of its own. It creates a temp subdirectory and symlinks Data into it, pointing at a path it finds by walking up from AppContext.BaseDirectory until a Data/README.md turns up. It saves Application.rootPath and Debug.unityLogger.logHandler, then installs a private ErrorLog that records Error, Exception and Assert messages. Everything runs inside a try/finally. The finally block destroys every root GameObject, restores the logger and root path, and deletes the temp directory. RunUntil pumps EngineLoop.RunFrame at 1/30 s for up to 600 frames and fails with the collected errors. RunUntilActive wraps that with a search by name for an active object. The boot tests repeat the same pattern almost word for word, and the tactical test does its own root setup through PlayerHost.FindRootPath.

Nothing here is broken. The cost is the duplication, and the copies already differ: one finds Data by looking for README.md, the tactical one asks PlayerHost. I want a single owner of this lifecycle in the Tests.Common namespace. A disposable object fits better than a base class or static helpers. The temp root, the previous root, the previous log handler and the error list are state with a clear lifetime, and `using var` ties that lifetime to the test method without a try/finally in every test. Construction does the setup and Dispose does exactly what the finally blocks do now. Errors stays public so tests can still assert it is empty.

For finding Data I will use PlayerHost.FindRootPath() plus "Data", as the tactical test does, and drop the README.md walk. That leaves one idea of where the repository root is. I should make sure it resolves from the test output directory the same way. The tactical test already depends on it, so it probably does.

RunUntil and RunUntilActive become instance methods that read the shared error list, so callers stop passing a log around. The geoscape test relies on the 600-frame budget, and the boot tests want 300. So the frame count becomes an optional parameter defaulting to 600, which keeps this test's behaviour unchanged. The failure message keeps its form, "… never showed. Errors: …". Click stays in this file because it is about pointer events, not the data root.

A few edge cases need care. Field initialisers capture rootPath and the log handler before the constructor changes them, so restoring them in Dispose gets the true previous values. The temp directory gets a fixed prefix now instead of a name per test. That is fine because CreateTempSubdirectory makes each name unique. If an assertion throws partway through, `using` still disposes, so teardown holds just as it does with finally. Dispose deletes the root recursively. Data there is a symlink, so I should confirm the delete removes the link and does not follow it into the repository. The old code did the same, so its behaviour is unchanged.

Nothing new needs testing here. The tests keep their assertions and order: Boot, accept the licence, OK the telemetry, reach ExitButton, finish the level into the campaign mode, queue research, unpause, and wait for NewResearchesButton. The geoscape test must still pin the 2047 start year, the first research completing, the second unlocking, at least two hours of game time passing, and an empty error list. If these still pass through the shared helper, the refactor has kept the behaviour.